The comments in the panel base classes mostly repeat what the class names and declarations already say. There are summary blocks on SolvaraPanel and NonStackablePanel, and a "T is type of class to derived from" note. That noise hides the one fact a reader actually needs: Reference can return null. The comments should be trimmed to only what the code cannot say for itself.

The file opens SolvaraPanel with a summary block saying it is the common base shown between AnimateIn and AnimateOut, with an optional back button. NonStackablePanel's summary says it replaces whatever non-stackable panel was displayed. The generic singleton carries the "T is type of class to derived from" line. All of these restate the declarations or the method names. The one useful note is on Reference: unlike Instance, it returns _instance without creating anything, so it may be null. I will delete the redundant comments and shrink that note to a single line comment ("Without creating one: may be null.").

I am changing comments only. AnimateIn, Instance, Reference and the class hierarchy keep their code exactly as it is, so there is no behaviour for a test to pin down; it only needs to compile. The same cleanup is going through the sibling files as well, including SolvaraMonoBehaviour, SkillBase, SolvaraAES and GameGlobals. This file should follow that style: plain line comments, and only for facts the code hides.